The guild war set-up in the host fetches the reward wheel's GuildWarRewardWheelUI component twice from war.RewardWheelUIPrefab. Once is for the wheel and once is for the reward pop-up's ownRewardCollection. The repetition is noisy, and a future edit could easily change one lookup and not the other. The set-up should fetch the component a single time and behave exactly as it does now.

Right now the wheel set-up calls war.RewardWheelUIPrefab.GetComponent<GuildWarRewardWheelUI>() and takes .wheel from it. It sets the start, continue and stop spin counts and times to 1 and builds the slices from the "Slice" row. A few lines later it calls the same GetComponent again only to reach rewardPopUp.ownRewardCollection for RewardRow. Both reads hit the same prefab and component, so I can keep the component in a local, wheelUI, and take both wheel and rewardPopUp from it. I'd rather do that than add a second local just for the pop-up or chain the pop-up lookup off wheel.transform, because the component itself is the natural owner of both fields. Nothing runs between the two calls that could swap the component, so the order of effects stays as it is: the wheel is configured, its slices are set, then the reward row is built.

This is a pure refactor, so no new test is needed. The guild war test that spins the wheel and waits for "rewardPopUp/ownRewardCollection" to show a quantity already exercises both the wheel and the pop-up. It should keep passing, and that confirms the behaviour is preserved.